The services files are littered with empty partial class shells and empty namespace blocks. Examples are MatriculaService, TurmaService, AlunoService, Enquadramento, ConfMatriculasElectronicasService and API. They declare nothing, and some carry doc comments that contradict their other halves. They make the real members hard to find and the documentation unreliable. They should go, and the build must stay unchanged.

In this file, several partial declarations have empty bodies. The empty InovarServices namespace, Enquadramento in EnumsIgefe, and the MatriculaService, TurmaService, AlunoService and ImpressoesServiceNovoLayout shells in EnsinoBasico are like this. So are ConfMatriculasElectronicasService in Consulta and API in Consulta.Administracao. They add no members, attributes or base types, so deleting them cannot change any type's shape. The one thing they do hold is summary comments. When the same partial type has summaries on more than one part, the compiler probably merges them or warns, and these comments already describe the same class differently. Losing them here is wanted, so long as the part that keeps the meaningful members still documents the type. I keep UtilService, ImpressoesService and the Preferences block, which still carries its comment.

The same clean-up applies to sibling files. Empty shells of the same classes and DTOs such as DTOEncEducacao, DTODatasMatElec and PedidoAlteracaoIdentificacaoRenovacao come out there. Namespace marker classes that probably exist only so using directives resolve are also candidates. For each removed marker I still need to confirm that some other declaration keeps the namespace alive, or that no using points at it any more. Otherwise a build error follows. A test here is really a clean build with no new warnings, plus a check that the public API surface of these types is identical before and after.